When the balance sheet template is generated, the Content Page ends up with its hyperlink but none of its picture buttons: the home, toolbox and help buttons are missing. Sheets that the add-in creates at run time don't match any of the design-time sheets, so today they silently get no buttons, and all that is left is a log entry. Users need those buttons on generated sheets to navigate. Every sheet passed in should get its buttons, and the button image should load wherever the image path points.

Right now AddControlImageButton resolves the VSTO host item through GetHostItem. That helper builds a list of the fixed Globals.Sheet2 through Sheet7 objects and looks for one whose Name equals the worksheet's name. A sheet added at run time, such as the generated Content Page, matches none of them, so the method logs "No host item for sheet … not added" and returns. That is why the buttons never appear on generated sheets. Matching by name against a fixed list is also fragile if a design-time sheet gets renamed.

The fix is to ask VSTO directly for the host item with Microsoft.Office.Tools.Excel.Worksheet.GetVstoObject(ws). It produces a host item for any native worksheet, including ones made at run time, so the lookup helper, the null branch and the System.Collections.Generic import can all go. Whether the add-in project targets a VSTO version that supports GetVstoObject on the worksheet type still needs a look. The replace-if-present behaviour stays as it is, so calling the method again on the same name still swaps the button instead of duplicating it. While touching the image loading, I'll normalise backslashes in imagePath to Path.DirectorySeparatorChar so File.Exists works however the path was written. If the file is missing, the button is still created without an image, as before.

The test that generates the balance sheet should pin this down. It should collect the shapes on the Content Page whose OLE object is a PictureBox and assert that their names are exactly HomeBtn, ToolboxBtn and HelpBtn, in that order. The test name should be widened to mention the buttons.